Getting a member name from a lambda is clumsy today. The instance overload must be called as a plain static method with the object passed explicitly, instead of on the instance itself, such as this.GetMemberName(v => v.FontFamily). A parameterless lambda such as () => GraphView is not accepted at all. Both forms should work, so property-name strings in notification and settings code can come from expressions rather than hard-coded literals.

Right now the helper class in CMUtils has two GetMemberName overloads. One takes an instance of T, which only fixes T, and a lambda Expression<Func<T, object>>. The other takes just that expression and reads the member from its body, unwrapping the Convert node that appears when a value-typed member is boxed to object. Because the instance parameter has no `this`, callers can't write it as an extension call. A closure over a member of the calling class, like () => GraphView, has type Expression<Func<T>>, and neither overload accepts that.

I'll add `this` to the instance parameter. That turns it into an extension method on every T, which is broad, but I think it's fine for a name helper. I'll move the body walk into a private MemberName that takes a LambdaExpression, since both Expression<Func<T, object>> and Expression<Func<T>> derive from it. Then the Convert unwrapping and member lookup stay in one place instead of being duplicated. With Func<T>, T is the member's own type, so there's no boxing Convert, and the existing path should still handle the body. Tests should pin down: a reference-typed and a value-typed property through each overload, the extension-call syntax, and () => Member returning the bare name.